Ctrl+N in the editor no longer opens the New Presentation dialog. Insert Image (Normal) is also bound to Ctrl+N. Ctrl+N should mean New, as users expect, and the image insert should move to a different shortcut. A test should guard against this happening again.

The InsertImage handler's BarItem attribute registers Shortcut.CtrlN for "&Insert|Image|Normal", so the same chord New presumably relies on is claimed twice. Which command wins probably depends on how the bar items are built up, and that is fragile. Rather than change how key routing settles ties, I'll move the image insert to Shortcut.CtrlShiftN. That keeps it close to the old chord and leaves Ctrl+N to New. Other BarItem shortcuts still need a look for any existing use of Ctrl+Shift+N.

For the test, the existing EditorSession test that drives New through the "New Presentation" dialog is the right place. Before the normal flow, I register a dialog answer that records it was asked and presses "&Cancel", so nothing gets created. Then I send Keys.Control | Keys.N through TabbedEditor's non-public ProcessCmdKey using reflection, and assert the dialog appeared. Reflection is awkward, but it exercises the real key path and not a menu click. The later answer for the same dialog title handles the real New that follows.